In the Bonds dash states, the local that holds the "Chest" model child is named `eyeOrigin`, which misleads readers into thinking the black dash trail attaches at the eye. The variable name should match the chest anchor it actually holds, so the attach point is clear. Behaviour should not change.

Right now the dash state looks up `FindModelChild("Chest")` and stores the result in a local called `eyeOrigin`. It then parents `SasukeAssets.blackDashTrailPrefab` to that transform and zeroes the trail's local position. The name probably comes from copying an eye-effect pattern. It suggests the trail sits at the eye when it actually sits at the chest. Anyone adjusting the trail anchor could be misled by that.

I'm only renaming the local to `chest` and leaving the lookup, the null check on both the child and the prefab, the instantiate call and the local-position reset as they are. Changing the child name would alter where the trail appears, and that isn't the goal. The other Bonds dash state, the dive one, has the same copied block, so I rename it there too to keep the two consistent. There's nothing new to test. A quick check that the trail still spawns on the chest during the dash and the dive is enough.